Test files that build UI components by hand borrow a small helper for "create a child UI element of type T under this component" that lives on the ramp test class as an internal static method. The showroom tests reach into the ramp tests to use it, which couples two unrelated test classes, and any new UI test would have to do the same. I want that helper available from the shared scene test utilities, with the same behaviour, so every test can create child UI elements without depending on another test class.

Right now RampTests defines Ui<T>(Component parent, string name) as a one-line wrapper that calls Scene.Ui<T>(name, parent.transform). RampTests uses it to wire up UI_C_RepairingMaterialBox and UI_C_RunningDetach_VehiclePart. ShowroomTests calls it as RampTests.Ui to build UI_C_VehicleSellBar and UI_C_Showroom_UpgradeSpace_Retail. The wrapper is internal only because another class needs it. It has nothing to do with ramps. The newer tests for found illegal items and illegal item offers call Scene.Ui<T>(name, transform) directly. So the real home for this is Scene.

I'll add an overload on Scene that takes the parent component first and the name second, and forwards to the existing name-and-transform form. Then I'll delete the wrapper from RampTests and point both RampTests and ShowroomTests at Scene.Ui. The other option is to rewrite every call site as Scene.Ui<T>(name, x.transform). That works too, but it adds noise at eighteen call sites and swaps the argument order that readers of these builders are used to. The overload keeps each call site a one-token change. Both shapes can live on Scene side by side. The first parameter is a Component in one and a string in the other, so the compiler never confuses them, and the existing (string, Transform) callers in the new test files keep working untouched.

One call site passes a component field as the parent rather than the root being built. In the running-detach row, txt_DiamondCount is created under r.btn_FinishDetaching, a Button created just before it. The overload only takes .transform from whatever Component it is given, so that nested parenting stays the same. Nothing else in RampTests changes. Sql, Shows and the Sedan lookup stay where they are. I still need to search the project for any other RampTests.Ui callers before removing it, because once it is gone any leftover reference breaks the build.

No new behaviour needs pinning. The existing ramp and showroom tests exercise every converted call site, and they should pass as before. That confirms each child lands under the same parent with the same name and component type. If the overload forwarded the wrong transform, the lookups that find children by name would fail in those tests.